When a search for a saved entry fails during an update, for example because Amazon cannot read a max price typed as "5,000" or the bid count is entered with a full-width digit, that entry is never searched again, even after the input is corrected. A failed search should not block the entry: once the input is fixed, the next update should search it and show results.

The search routine marks the entry as busy through Search_Data["lock"] so that overlapping updates skip it. Its finally block only combines the counts into sendata and never clears that flag, so the lock is probably released only on the normal path. When the Amazon query throws on a price it cannot parse as a number, the flag stays set and every later update skips the entry. I will add a catch that swallows the failing site's exception, so the sites that did return results are still used. I will also clear the lock in the finally block rather than at the end of the success path, because the comment there notes that an exception can still arise after that point.

The test pins down both cases. In the first, enable amazon_shop_f, search with "5,000" in textBox3, then correct it to "5000" and update again. Both camera titles must appear. In the second, clear dataSet1 and put "３" in textBox4. The update must throw, and this failure probably comes from outside the per-site search. After correcting it to "3", the next update must still find results.